The test helper that waits for a connection event should respect its timeout reliably. Today its deadline uses local wall-clock time, which can jump, and it recomputes the remaining time in a way that could hand the blocking take a bad or negative value. It should stop at the deadline and never hang.

WaitFor sets a deadline from DateTime.Now and, on each pass, calls m_Events.TryTake with a timeout clamped to zero. The clamp reads the clock twice: once to check that time is left and again to produce the value. If the thread stalls between the two reads, the value passed can be negative. I think BlockingCollection.TryTake rejects values below minus one millisecond and treats exactly minus one as an infinite wait, so the test could throw or hang. DateTime.Now can also shift with local-time changes and stretch or shrink the wait.

I will switch to DateTime.UtcNow and read the clock once per pass into a local `left`, then call TryTake only while `left` is positive. One behaviour changes: after the deadline, the old code still took events that were already queued, because it passed a zero wait. The new loop stops at once. While I am in the file, I will add a using for System.Threading.Tasks and shorten the Task type in Accept. A test should show that WaitFor fails within roughly m_Timeout when the expected event never arrives.